The method that builds the Structure Explorer tree stores its root node in a local variable called milestoneRoot. Nothing about this node relates to milestones: its text is "Structure Explorer", its tag is the structure explorer, and the genetic algorithm node hangs beneath it. The name misleads anyone reading or editing the tree-building code. The variable should carry a name that matches what the root actually represents. Behaviour must stay exactly the same.

The tree-building method clears treeView.Nodes and creates an ExtendedTreeNode with nodeIdStructureExplorerGA and the text "Structure Explorer". It tags that node with structureExplorer, gives it imageIndexStructureExplorerGA for both images, and adds gaRoot under it. The population and termination-condition children then go under gaRoot. Finally it adds the root to treeView, sets back colors from treeView.Nodes[0], expands it and returns it. All of this is held in a local named milestoneRoot. The name is unclear, probably a leftover from some other tree, and it suggests a concept this code never touches.

I rename the local to explorerRoot, matching its text and tag and sitting naturally beside gaRoot and gaPopulation. I keep it a plain rename and do not touch the node id, image constants or tree structure, because nothing there is wrong. The variable appears in its declaration, the three property assignments, the Nodes.Add of gaRoot, the treeView.Nodes.Add call and the return statement. Every one of those uses must change together or the method won't compile. Since it is a local, no other file refers to it, and the method's return value and signature stay as they are. No new test is needed. If a test of the tree exists, it should still find a single "Structure Explorer" root tagged with structureExplorer with the genetic algorithm node as its child.